Ten table forms each carry their own copy of the Mono workaround that selects every tab page at load so its controls exist before a record fills them, then goes back to the first page. I want that behaviour written once and shared, so it cannot drift between forms.

Today each table form, among them frmJobCodeTable, frmEmployeeTable, frmUnitMasterTable and frmTireInventoryTable, loops over its tab pages and sets Visible to True. Inside that same loop it sets SelectedTab to each page, under a repeated comment explaining that Mono ignores TabPage.Visible and creates a page's controls only when it is selected. After the loop it sets SelectedIndex back to 0. These forms inherit from frmStandard, so the natural place for this is a protected helper on frmStandard that takes the TabControl, selects each page in turn and then returns to index 0. The explanation can live once, in its doc comment.

I keep the Visible loop in every form, because that is the .NET path and some forms attach their own comments to it. Each form only swaps its selection lines for a call to the helper. Selecting pages after the loop rather than inside it should not change the result, since every page ends up selected once. Some forms use tabSystemControl, tabEmployees or other names instead of TabControl1, so the helper takes the control as a parameter. A test should confirm that after load under Mono the first page is selected and that controls on later pages, such as the Notes page in the vendor form, already hold the record's values.